The line–circle intersection code calls vector helpers under unclear names, `acnf` for normalizing and `acnp` for the dot product, and the curve code uses `abxs` the same way. Readers cannot tell what these calls compute, so the geometry is hard to check. The helpers should have descriptive names, with behaviour unchanged.

The intersection routine first takes `delta = lineEnd - lineStart` and makes it a unit `direction` through `acnf`. It then uses `Point2D.acnp` to build `c` as offset·offset minus radius² and `b` as direction·offset. The comment says the quadratic reduces to t = -b ± sqrt(b² - c) only because the direction is unit length. That tells me `acnf` normalizes and `acnp` is a dot product, but the names hide this. The fix is a rename to `Normalized` and `Dot`. I am keeping the math exactly as it is rather than inlining the arithmetic, so this stays a naming change only.

The helpers are shared, so every caller has to move together. That includes `CurveContext`, which returns `point.abxs()` in two places and switches to `Normalized`. Other call sites probably exist too, and a build will show any I miss. Behaviour should not change. Existing intersection tests should still pass, covering a secant, a tangent where the discriminant is zero, a miss where it is negative, and a zero-length segment, where normalization is worth a look.